Two things go wrong when answering quiz questions. While the feedback for an answer is on screen, tapping a point of interest still counts as a new answer, so a quick extra tap can change or add to the answer just given. And when a player goes back to a question they already answered and validates it again, the quiz fails instead of accepting the new answer. Taps during the feedback should be ignored, and answering a question again should work, keeping the latest answer, so players can revisit questions.

Right now, once an answer is final (correct, or wrong with tries at or above maxTries), it goes into userAnswers through Dictionary.Add. Add throws when the key is already there. So a question that was stored, then reached again through PreviousQuestion and validated again, breaks the flow. The doc comment even states the rule that each question may be recorded only once per run. That rule is wrong now that players can go back. Writing through the indexer instead replaces the entry, so the latest answers are the ones kept. I'll update the comment to say so.

The second problem is timing. After validation, the code waits one unscaled second with WaitFor before waitedBeforeChangingQuestion runs. During that second the POITracker.TrackPOIs callback is still active, so a tap adds or removes entries in currentAnswers. I could stop tracking POIs as soon as feedback is shown. But waitedBeforeChangingQuestion already calls StopTrackingPOI, and the comment says the marker colours must stay visible during the wait, so tracking has to continue. A simpler fix is a showingFeedback field. It is set just before WaitFor and cleared at the start of the callback. Reset also clears it, so a restarted quiz does not begin locked. While the flag is set, the POI callback ignores both selecting and deselecting.

One edge case needs a look: if something cancels the pending WaitFor, for example PreviousQuestion during the wait, the flag could stay set. I'll check how WaitFor and question navigation interact.

Tests should cover both cases. For the tap: on the first try, pick a wrong answer and then the right one during the feedback. The feedback should still end with "DERNIER ESSAI", and after the wait the label should still start with "Question 1/2". For answering again: answer correctly, go back, answer again, and expect "BONNE RÉPONSE !" with no exception.